Two problems in the project remove-node helper. First, its message boxes still ask for their style through the old combined PWID message-type names and compare answers against the old return names. This is out of step with how the other project helpers now build message styles and read answers. Second, when deleting a node fails and the user does not force it out, the run stops, but the overall result of the removal is not marked as failed. Callers then cannot tell that the removal did not complete.

Today, when a node fails to delete, the helper shows message 200 with a type made by casting PWID.PACTwareEnumMessageTypes.ErrorYesNo and checks the answer against PACTwareEnumMessageReturn.Yes. Answering Yes calls NodeDestroyed on the project with True and counts the node as a success. The stop dialog, message 207, casts WarningYesNoCancel and branches on No and Cancel. The sibling helpers (disconnect, download, upload) are moving to composing styles from the separate ID_MSG_* flags and reading ID_MSGRC_* answers. I will do the same here. The error prompt becomes ID_MSG_YESNO Or ID_MSG_CRITICAL, and the stop prompt becomes ID_MSG_YESNOCANCEL Or ID_MSG_EXCLAMATION. The Yes, No and Cancel checks use the matching ID_MSGRC_* values. Composing flags instead of keeping one combined member matches the other helpers and lets the CType casts go away.

The second fix is the run result. After a node is handled, the code continues with RemoveNextNode only if nodes are left, success is True and m_Cancel is False. Otherwise it stops, but nothing records that the stop came from a failure. Just before that branch I will clear m_Success whenever success is False. I clear it and never set it back, so one failure is enough to mark the whole run, even if later state looks clean. A forced removal through Yes still counts as success, and a user stop through No only sets ret and m_Cancel. Neither of those should clear the flag. Where m_Success is first set and read probably still needs a look, to confirm it starts as True for each run.

A test should cover three cases. A failed delete answered No ends the run with m_Success False. A failed delete answered Yes keeps it True. A No in the stop dialog stops the run without marking it failed.